The enum types shared across the engine, business and data layers are currently referenced via a bare `Enums.` prefix. They need to live in one common namespace. Every layer, including this engine, should then refer to them the same way, so the enums can be reused outside the model project and there is a single definition to maintain.

This engine code compares against `Enums.CampaignProgressStatus.Progress` when it picks the active campaign progress. It also checks `objSenderEmail.SMSAccountType` against `Enums.SMSAccountType.Gateway` to decide between `DeliverToSMSGateway` and `DeliverToGSMModem`. The enums are being moved into a new `Common.Enums` namespace. The business objects, such as the sender account's `SMSAccountType` property, now expose `Common.Enums` types. So these comparisons have to name the same types, or they won't compile. I write the fully qualified `Common.Enums.X` here instead of adding a `using`. Other changed files use that same qualified style, and the bare name `Enums` could collide with whatever still resolves under the old prefix.

Both enums keep the member names `Progress` and `Gateway`, so the behaviour should stay the same. Their numeric values also matter, because the data layer stores enums as bytes. Those values need a look against what the old definition had. The remaining old `Enums` references across the project and the old definition itself still need to be updated or removed. A test should pin down that a Gateway account still goes to the gateway path and a GSM account to the modem path.